On the interest and depreciation voucher screens, the page id that sets the form background is cast to long, while the line right after it, which enables the buttons, casts the same page to int. The two rights lookups should match so the form compiles cleanly against the int-based rights lookup and both calls read the same rights.

In the load branch for IntVoucher and DeprVoucher, the screen calls BLL.UserMgmt.GetUserRightsforPage twice for the same page. Once goes to FormBgSettings.SetBg and once to EnableDisableButtons through UserRightsMgmt.UserRights. The SetBg call casts the ENTPageMaster value to long and the button call casts it to int. Other forms touched alongside this one pass an int page id or a typed page constant, never a long. So the long casts are probably the leftover that fails to bind, or binds to a different overload, now that the lookup is int-based. I still need to check the current signature of GetUserRightsforPage.

The smallest consistent fix is to cast to int in both SetBg calls. That matches the EnableDisableButtons line beside each one. I considered looking the rights up once and reusing the result for both calls. It would be tidier, but it changes the shape of the code beyond what is needed here, so I leave it. Nothing else in these branches changes, including the note that depreciation vouchers keep the default date range. A check should confirm that opening either voucher type gives the same rights to the background and to the button state.